The test summaries in the Game.Tests suite open with references like "Issue 16:" or "Issue 40:". Those numbers mean nothing to someone reading the tests, and they tie the descriptions to an outside tracker. The summaries should describe only the behaviour each test checks.

Many test summary comments start with an issue number, and some carry a second one in the middle. In LadderTests, the summary for ClimbsTheLadderAndGoesThroughTheDepotDoor opens with "Issue 16:" and later has "Issue 40:" before the note that the central ladder keeps OnTheEdge's default. The behaviour described is fine. Only the tracker labels add noise. So I drop the prefix and start the sentence with a capital ("In scene 4 the hero climbs..."). The mid-text "Issue 40:" becomes a new sentence starting "The central ladder keeps...", and I rewrap the lines around it.

I rewrite the text instead of just deleting the labels because a bare deletion would leave broken phrasing, such as a lowercase sentence start or, in PhysicsTests, the dangling "issue 30". The same edit goes across the other test classes: SoundTests, SettingsTests, ShootingTests, PhysicsTests and the rest. Only the comments change, and the test bodies stay as they are, so the tests should pass exactly as before.